The scene built by the host code is missing a few pieces. The Author popup shows only its credits text, with no title image that follows the chosen language; Japanese should show the Japanese title. There is no FPS counter on the canvas. The character list does not scroll, and its rows get no per-row scroll behaviour. All of these should be present.

Today the constructor runs Config, Misc and Tutorial, among other builders, and stops. The Author popup gets AuthorScripts and a txtAuthor label, and nothing else. The canvas has no FPS object. The character list's container holds heroRow and memberRows, but nothing on it handles scrolling. I add a logo Image under the Author popup with ChangeLogo attached, next to the existing label, so the title sprite tracks the language. I put the other leftover parts in one new Remaining method, called last, so each existing builder keeps its one topic. It creates an FpsCount under the canvas with a txtFps label as its txt. It also takes heroRow's parent as the scroll object and adds ScrollRect and ScrollControl to it.

Each row, with the hero first, gets an ItemScrollControl. That object is probably shown only while the character panel is. ScrollRect has to exist before ScrollControl, which likely looks it up. The test opens Author in Japanese and checks that the Logo image's sprite is "titleJp", with no engine errors.